In `setPreviewObject`, the local variables holding the cast preview scripts are named `_preview` and `_preview_2`. These names don't say which is the weapon preview and which is the character preview, so the method is harder to read. Rename them to descriptive names without changing behavior.

Right now `setPreviewObject` takes an `Object` and an int `n`. When `n` is 0 it casts `other` to `SelectLevel_Store_Weapon_PreviewScript` and passes its `objectName` to `previewEquip`. When `n` is 2 it casts to `SelectLevel_Store_Character_PreviewScript` and calls `previewCharacter`. The locals `_preview` and `_preview_2` are misleading. The leading underscore looks like a field convention, and the numeric suffix says nothing about which preview type the variable holds.

I'll rename them to `weaponPreview` and `characterPreview`. Both are method-local, so no other file or caller is affected. I'm keeping the rest as it is: the `n` values 0 and 2, the `as` casts, and the null initialisation. Other values of `n` still do nothing. Switching to pattern-matching casts or restructuring the branches would change more than a naming cleanup should. This is a pure rename, so there is no new behavior to test. The existing preview hover behavior should stay identical.